When the part-time group tutorial session ends and the group talk is closed, the coins earned during the session are not kept. The player heads home without them. Earned coins should be saved to the player's total when the session closes, so the work actually pays off.

In PartTimeScene, when the group talk object is destroyed, the subscription on group.OnDestroyAsObservable calls gameManager.SetPartTimeGroupTutorialEnd and SetPartTimeCloseTime. It then schedules the return-home dialog two seconds later with DOVirtual.DelayedCall. The session's running coin total lives in MyCoin, a reactive value local to the scene. Nothing in this handler writes it back to gameManager, so the earnings probably vanish when the scene unloads.

The simplest fix is to call gameManager.SetCoinCount(MyCoin.Value) inside that same destroy handler, between ending the tutorial and recording the close time. That saves the value at the moment the session ends, before the delayed dialog. I'm choosing this over saving from the dialog callback, which could miss the save if the player leaves some other way.

I still need to check whether MyCoin starts from the stored count or from zero. If it starts from zero, SetCoinCount would overwrite the player's existing total when it should add to it. A test should pin down that destroying the group object leaves gameManager's coin count equal to MyCoin.Value at that moment.